In the facility command that gathers entities along cut-length runs, the loop counters and tallies carry opaque names. `num3` is used for two different jobs: walking the pending ID queue, and later walking the cut-length nodes. `num4` counts how many entities of a run were already gathered. The existing comments explain the intent, but the names don't match it, so the remove-and-step-back logic and the "exactly one" rule are hard to check. I want the variables named for what they hold, with behaviour left exactly as it is.

The block walks `list` with a do/while. When `dbEntities2` contains `list[num3]`, it removes that item and decrements the counter, so the increment that follows lands on the element that slid into the gap. It then counts how many values of `dbEntities2` already have IDs in `dbEntities`, and merges the run through `GetNodesEntities` only when that count equals 1. In a separate block, a second `num3` indexes `cutLengthNodes2` and looks up each node's `FacilityEntity`. Neither the comments nor the logic are wrong. The trouble is that one bland name serves two unrelated loops and another hides a counter whose exact value decides the branch.

I'm going with pure renames: `index` for the queue position, `gatheredCount` for the tally, and `nodeIndex` for the cut-length node position. A tempting alternative is to restructure, for example replacing the remove-and-decrement loop with `RemoveAll` or turning the do/whiles into for/foreach loops. I'm not doing that. The `if (0 < list.Count)` and `if (0 < cutLengthNodes2.Count)` guards before the index do/whiles, the `checked` arithmetic, and the enumerator that is advanced by hand are all easy to slip on when rewritten, and a rewrite would make this change much harder to review. Keeping the shape means the comments already there still describe the code line for line.

The tricky spots need care while renaming. The decrement followed by the increment must both use the new name; if one reference is missed, the loop would skip elements or fail to compile. The `gatheredCount == 1` comparison has to stay exactly 1, not become `>= 1`. Runs touching two or more gathered entities are still left alone, and a run touching none is not merged either. The two former `num3` declarations sit in different blocks, so they get distinct names, and I need to confirm neither new name collides with another local in its enclosing scope. I'll also check that no other code in the method still refers to `num3` or `num4` after the edit.

Behaviour shouldn't change at all, so a test worth having pins down the existing semantics. It should cover a queue with adjacent IDs from the same run, to show all of them are removed without any being skipped. It should cover a run with exactly one gathered entity being merged, and a run with two gathered entities not being merged. Finally, the route-info pass should still visit every node in `cutLengthNodes2`.